The fan mode enum is used with conflicting member names and label helpers across the solution (core, controller, view models, store, MQTT state publisher), so the build is broken. Settle on one set of names and one label mapping so everything compiles and Home Assistant select states show the same labels the UI offers.

StatePublisher builds the select state for each fan by calling `.ToLabel()` on `_fanController.GetProfile(...).Mode`, both for a single fan's select and when it gathers the distinct modes behind the master select. The label mapping it should agree with is `FanModeOptions.ToLabel(FanMode)`, which is declared as a plain static method, not an extension. So the call form here probably no longer resolves, or resolves to some other helper whose labels can drift from `FanModeOptions.Options`. I'll call `FanModeOptions.ToLabel` directly in both places. Then the published state always matches an entry in `Options`, which is what the select accepts back through the try-parse path.

The rest of the rename has to agree: controller switches on `BiosDefault`, view model defaults to `Auto`, `FansView` checks `Manual`, the store DTO defaults to `Auto`. The fallback with no controller stays `Options[^1]`, which is the BIOS label. A test should pin that a per-fan select publishes exactly `FanModeOptions.ToLabel` of its profile mode, and that the master select reports the shared label when all fans agree.